The upgrade and payout code in GameManager is hard to read and review. Locals have cryptic names like SUL, cBL, cOFL, ORL2, GC and dia. The setup code reads each upgrade level from Utils twice. Some spots call GetComponent on references that already hold the needed component. Please clean this up so the cost, affordability and button-state logic reads plainly. Nothing a player sees may change: upgrade prices, diamond balances, level labels, button interactability and the upgrade hint hand must all behave exactly as they do now.

Right now GameManager works out upgrade state in several places: the setup block that fills the level and cost labels, the four upgrade handlers, SwitchToMainMenu, and ButtonStateSet. Each place reads a level from Utils into a local with an abbreviated name. Sometimes there are two such locals for the same thing: a level (cSUL, OFL) and a cost (cSL, ON). In the setup block the boost, speed, lightning and offline levels are read once as BUL/SUL/LUL/ORL for the labels, then read again as BL/SL/LL/ORL2 for the costs. Nothing in between changes the stored levels, so the second reads only add noise. The names also hide meaning. In ButtonStateSet, "SL" is a speed cost, while in the setup block "SL" is a speed level.

I will give every local a descriptive name and keep the pattern the same in every method: speedUpgradeLevel and speedCost, boostUpgradeLevel and boostCost, lightningUpgradeLevel and lightningCost, offlineRewardsLevel and offlineRewardsCost, gameCount, and diamonds. In the setup block I will reuse the four levels already read for the labels when computing costs, and drop the duplicate reads. In SwitchToMainMenu the UPB local is only a copy of upgradeSpeedBaseCost, so I will use the field directly. I considered pulling the "base cost times level" expression into a helper, since it repeats many times. I am holding back on that. The handlers differ in subtle ways, and a pure rename is easier to check line against line.

Those differences must survive exactly. UpgradeSpeed and UpgradeBoost let PlayerController raise the stored level, then read the level again to refresh the label, so that second read has to stay. UpgradeLightning raises the level itself by incrementing the local and saving it, then prices the next level from that local. UpgradeOfflineRewards computes the price from the pre-increment level, then saves the new level before spending the diamonds. I will keep that order and only rename. In SwitchToMainMenu the two `dia` locals sit in separate if/else branches, so calling both `diamonds` is fine. I still want to confirm that no method-level `diamonds` exists there that would clash.

The GetComponent calls are the other cleanup. PlayEngine already calls asource.Play() directly, so asource is an AudioSource and asource.GetComponent<AudioSource>() is just a roundabout way to reach the same object. For the four upgrade buttons, ButtonStateSet calls GetComponent<Button>() on each field. Writing `.interactable` directly only compiles if those fields are declared as Button. Before relying on it I need to confirm the declarations and check that the inspector references still point at the right objects. I also want to check that none of the new local names shadow an existing field in a way that misleads the reader. The lightningLevel and level fields already exist, so I will pick names that avoid them.

Edge cases stay as they are. Because cost is base cost times level, a level of 0 gives a cost of 0, so that button is always affordable. The comparisons stay `>=` for enabling and `<` for disabling. The upgrade hint hand still needs both conditions: the player can afford speed, and the speed level equals 1. The top-speed panel still switches on gameCount == 1.

Since nothing should change in behaviour, a test should pin down the visible results for a range of stored levels and diamond counts. For example, at base 100 and level 3 the label reads 300. Each button's interactable state should match whether diamonds are at least the cost, including when the two are exactly equal. After each purchase the balance, level label and next-cost label should match their values before the cleanup. That includes offline rewards being priced at the old level, and lightning's label showing the incremented level.